With scaled background colours on, cells in a newly inserted column do not take the grid's current minimum and maximum. The same value can then paint in a different colour than in an older column. Every cell should be coloured against the grid's limits. Equal limits should paint without throwing.

The cell paint loop visits every numeric cell and sets its MouseHitArea. Nothing in that loop passes the grid-level cellMinimumValue and cellMaximumValue to the cell's ScaledMinimum and ScaledMaximum. My guess is that a cell inserted after CellMaximumValue was set keeps its default scale, so its colour factor is worked out against other bounds. The paint loop already reaches every cell, inserted ones included. So while setNewCellMinimumValue or setNewCellMaximumValue is set, I assign the matching limit there. I set each limit only when its own flag is on, so a per-cell scale is not overwritten otherwise. I still need to check where those flags are set and cleared.

GetColorFactor returns 0 early only when min is 0 and maximumNumberOfColumns is 0. That has nothing to do with the division. When min equals Max, the decimal division throws DivideByZeroException. I change the guard to min == Max and drop the comment about the throw. The CalleLin grid gets the same correction. A test should insert a column with ScaledBackColor on and CellMaximumValue at 100. It then puts 50 in an old cell and a new cell and checks that both paint the same colour. A second check should show that painting with equal limits does not throw.